Modal dialogs opened with ShowDialog across the application are never disposed after they close. That includes the enlarged diagram views in the results tab, the wizards, the import and detail forms, and the error message box. Their window handles and GDI resources pile up during a long session. Each dialog should release its resources once the user closes it, and its behaviour and results should stay the same.

In the results code, each handler builds a fDetailsDiagramm, sets Owner to Hauptform.GetInstanz, calls ShowDialog, and then calls Refresh on it. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these forms keeps its handles and controls until the finalizer gets to it. The same pattern repeats across the wizards, the importers and FehlerMeldung. I'll call Dispose right after the last use of each form. Where a caller reads a property such as GetNeueHeizung, GetNeueKälte or GetNeueLüftung after the dialog returns, Dispose has to come after that read. Wrapping each form in a using block would also work, but a plain Dispose call changes the least across this many call sites.

The Refresh after ShowDialog looks pointless because the window is already closed. I'll leave it in place and put Dispose after it, so that Refresh never runs on a disposed form. The other call sites that are not shown still need a look for the same pattern. A test should open and close each diagram view, check that the form reports IsDisposed, and confirm that the tab still works afterwards.